Permission saving and restoring is unreliable. When a permission statement fails, the error is logged, but the operation still reports success. On SQL Server the failure is not even caught, because the handler only catches the SQL CE exception type. Restoring task permissions skips the property and same-department checks that the other update paths enforce. Tables with no insert, update or delete condition also get an empty string in their condition columns rather than a null value. I want failures reported to the caller, the restore guarded like the other updates, and missing conditions stored as null.

Several small problems in the permissions business object add up to one complaint: the object says it succeeded when it did not. Two code paths run permission SQL in one of two branches, one for SQL CE and one for SQL Server. Each branch wraps the command in a try/catch that logs error 51078 through ActiveDatabase.ErrorAdd and then carries on. The method never sets isSuccesful to false on that path, so the caller gets a success result after a logged failure.

The SQL Server branch is worse. Its catch clause names SqlCeException even though the command there is a SqlCommand on ActiveDatabase.oTrans. A SqlException from ExecuteScalar will not match that clause. It escapes the handler, so nothing is logged at this point and the exception propagates upward. I am changing those two catch clauses to SqlException. In every one of the four handlers I am also setting isSuccesful to false, so the failure is both logged and returned. I still need to confirm that each enclosing method declares isSuccesful in scope and returns it at the end. The ErrorAdd calls all pass "CheckProperties" as the method name, which looks copied and may not name the real caller. I am leaving that text alone because it is only diagnostic.

RestoreTaskPermissions starts straight into building SQL with TmpSQLString and TmpID and never validates anything first. Other update operations probably guard themselves with CheckPropertiesUpdate and CheckSameDeparmtment, and a restore rewrites permissions just as an update does. So I am putting the same two calls at the top of the method and returning false early if either fails. I considered placing the checks in each caller instead. Putting them inside the method means no caller can forget them, and the method already returns bool, so false fits the existing contract. I still need to check whether those helpers log their own errors, so the caller sees a reason and not just a bare false.

When the table list grid is filled, the three condition columns ("Insert condition XML_WHERE" and its update and delete counterparts) currently receive GetStringValue of the stored XML. For a table with no condition that value is an empty string. I want DBNull.Value there instead. Code that later writes these columns back, or tests them for DBNull, probably treats "no condition" as null, and an empty string would be saved as a real but empty condition. I am using a conditional expression with an (object) cast so both branches have the same type. The checkbox logic that follows reads the cell with ToString and tests it for non-empty. DBNull.ToString() gives an empty string, so the checkboxes still come out off for missing conditions and on for real ones.

Edge cases are few. An XML value that is only whitespace is not equal to "", so it stays a string rather than becoming null, and the checkbox treats it as on; I am not trimming. The SQL CE branch still catches SqlCeException, which is correct for that provider. No other files need to change, but callers of RestoreTaskPermissions that ignored its return value should now check it, since it can return false early.

Tests should cover the following. A table with no stored condition should get DBNull in all three condition columns, with its checkboxes off. A table with a condition should keep the XML string and have its checkbox on. A failing permission statement on either provider should make the method return false and log 51078, and on SQL Server the exception should no longer escape. RestoreTaskPermissions should return false without touching the database when either guard fails.